The loop in Program that polls the client while the task runs stores each message in a variable named `obj2`, which says nothing about what it holds and makes the status and cancel handling harder to follow. Give it a descriptive name without changing behaviour.

While `task` is not completed, the loop awaits `ReadFromClient(reader)` and puts the result in `obj2`. If `status` is present and not "ok", it writes the status to stderr. If `cancel` is set and true, it calls `token.Cancel()`, and the topology then stops the workflow on its next poll. The name `obj2` is a leftover numbered placeholder. Other files in the project are getting the same treatment, for example `body2` becoming `responseBody` and `lang2` becoming `twoLetterCode`, so I want this file to match.

I'll call it `message`, since it is one message read from the client, and rename every use inside the try block. The null-conditional checks, the `(bool)` cast on `cancel.Value` and the log text all stay as they are, so behaviour does not change. I only need to confirm that `message` does not clash with another local in this method. No new test is needed because behaviour is unchanged. Existing coverage of the status logging and of cancellation should still pass.